The follow-up posts list for a sales lead misbehaves when a load overlaps another or fails. If a second load starts before the first one finishes, the two fight over one progress dialog and one set of results: a dialog can stay on screen, or one lead's posts can end up under another lead. A failed load, for example because the lead id is not a number or the server call throws, gives no sign of the error. It says "No Data Found" or shows whatever an earlier load left behind. Each load should show only its own posts, and a failure should show the actual error message.

Right now the background task reads from and writes to state that every load shares. The outer class has a static DataSet ds. The task fills it, and OnPostExecute checks table 0 of it for emptiness. The parallel arrays (postId, message, date, user_name, post) and the progress dialog PD are probably shared the same way. GetTaskPostResults is static and builds the list from table 1 of that shared ds together with those arrays. So a second AsyncCallWS can replace ds, the arrays or PD while the first is still running. The first load then dismisses the wrong dialog or renders another lead's rows. When RunInBackground throws, for example from Convert.ToInt32(lead_id) on text that is not a number, the catch only logs. OnPostExecute then carries on with whatever ds holds.

I want each AsyncCallWS to own its dialog, its DataSet, its arrays and an Error_Str. Declaring them as instance fields of the task shadows the outer statics inside the task, so the fill code and OnPostExecute pick up the per-load copies without being rewritten. GetTaskPostResults has to stop being static so it reads the same instance's ds and arrays. Its length still comes from table 1 of that ds, which is what the arrays were sized by. One alternative is to keep the statics and cancel or lock out a second load. That would still leave a failed load showing stale data, and it adds coordination the task doesn't need. The outer static ds stays, with its doc comment corrected. Other code that calls the static GetTaskPostResults or reads the outer ds probably needs a look, because it no longer sees what the task filled.

For errors, the catch records e.GetBaseException().Message. After dismissing its dialog, OnPostExecute toasts that message and returns before the empty check, so a failure never falls through to "No Data Found" or to rendering rows. Error_Str starts null, so a successful load behaves as before.

A test should start two loads close together. It should check that no progress dialog is left showing and that each list shows its own lead's posts. It should also give a lead id that is not a number, or make the server fail, and assert that the error text appears as a toast rather than "No Data Found" or earlier posts.